The main form has accumulated clutter that makes the device-programming and update code hard to follow. The protocol code compares device replies against a bare 0x41 and sets report headers and command codes as raw hex. It also keeps variables and a public field that are written but never read, parses the downloaded version file twice, and wraps plain strings in needless formatting calls and casts. I want this tidied so the intent of each protocol check is readable and dead state is gone, with exactly the same behaviour on the device and in the online update check.

Right now every step of parameter setup and firmware upload tests its result against the literal 0x41. That covers the erase method, IC info, voltage, read-protect level, SWD speed, transfer address, firmware name, data packages and checksum. Success from the upload loop is returned as 0x41 too. The debug buttons and the remote-file analysis routines set the report header to 0x08, and several buttons use raw function codes such as 0xBB, 0x49 and 0x36. A reader has to know the protocol by heart to see that 0x41 means "device responded OK". I want these replaced with named values: PME_MACRODEFINE.STATUS_RESPOND, PME_MACRODEFINE.REPORT_ID, and the matching CMD entries CMD_GET_SN_DATA, CMD_GET_SERIAL_NUMBER and CMD_SET_MACHINE_SIGNAL. DevType = 0 after disposing the HID driver becomes the None member of Downloader.DevType. Before I commit, I still need to confirm that each of these holds exactly the old number. None has to be zero, and the upload routine's int return has to compare cleanly with STATUS_RESPOND. 0xB6 in button3 has no command name I'm sure of, so it stays a literal for now.

CheckSoftwareUpdate carries versionFilePath and versionFileName, which are assigned and never read. It also builds updatestr, which is the same string as SystemUpdateFile, and it fills a second XmlDocument, xmldl, from the same text only to throw it away. Dropping xmldl is harmless for error handling, because xml.Load on the same content runs first and would already have thrown into the catch. I'll save to SystemUpdateFile directly so the path exists in one place. The public field newworkSoftwareversion looks like a misspelled twin of networksoftwareversion and always gets the same value. Because it is public, I need to search the project for readers before deleting it. SoftwareURL and networksoftwareversion must keep getting exactly what they get today.

Several calls only add noise. Edit_fileName.Text.ToString() and PtrToStringAnsi(...).ToString() already have string values. The ArgumentException message goes through string.Format with HidPath, but the format string has no placeholder, so HidPath never appeared in it; passing the literal gives the same text. The deviceId mask gets an extra (uint) cast, which I'll drop if deviceId is already unsigned, as its comparison with 0xffffffff suggests; that needs a check. In btn_FrimeUpdate_Click I'll fold the null initialisation into the declaration. I'll keep the Get_Firmware_OfflineFW_Size call even though its result is unused, since it may matter to the DLL's state.

The String.Format calls wrapped around single localized description strings are the one place where behaviour could shift. Format with no arguments turns "{{" into "{" and throws on a lone brace. Passing the text straight through shows braces literally. I should check the command descriptions for PROGRAMMING_SUCCESS, NO_FIRMWARE_INFO and VIEW_FIRMWARE_TYPE for brace characters. If they have none, the output is identical.

The same tidying applies in the other forms. A language variable that is only switched on can be inlined, a boolean temp before an if can go, and redundant int casts around KeyChar and the shift width can be removed. Those should also keep their results.

Since the goal is no functional change, tests should pin that down. They should confirm that the named constants equal 0x41, 0x08, 0xBB, 0x49 and 0x36, and that the DevType reset still yields zero. The update check should still write the version file to the startup path and set SoftwareURL and networksoftwareversion from the DownFileName and VersionInfo nodes. A successful program run should still log the same success message, and a failed reply should still abort at the same step.